In the group settings dialog, the temporary list that holds channels while group membership is updated has a misspelled name, "willRomoveChannelViewModelList". The typo makes the code harder to read and to search. It also spreads to anyone who copies the pattern. The same list is used twice: first to collect members to remove, and then, after it is cleared, to collect members to add. The wanted outcome is a correctly spelled name at every use, with no change to how group membership is updated or how channels are marked as addable.

Right now the save path in SettingGroupDialog collects the channel view models that are no longer group-selected into a local list called willRomoveChannelViewModelList. For each of those it sets IsCanAddGroup back to true, then removes them from groupViewModel.ControlChannels and clears the list. It then walks each device's input or output collection, depending on type, and builds new GroupChannelViewModel entries with IsCanAddGroup set to false. It gathers these into the same list and appends them to ControlChannels. The comment above the list explains the reuse, and it also explains why collecting first avoids changing ControlChannels while it is being enumerated.

The only problem is the spelling "Romove". I am renaming the local to willRemoveChannelViewModelList at each place it is used: the declaration, the two Add calls, both foreach loops and both Clear calls. It is a method-local variable, so nothing outside this method can refer to it. A compile error would catch any use I miss. I am keeping the single reused list and its name as they are. I am not splitting it into separate "remove" and "add" lists, even though the name fits the second use poorly. That would be a structural change, and the existing comment already documents the reuse. The order of operations stays exactly the same: collect, remove, clear, collect, add, clear. Mutation still happens only after enumeration is complete.

Behaviour does not change, so there is no new logic for a test to cover. Any existing test around saving group settings should still show the same result. Deselected channels should leave ControlChannels with IsCanAddGroup set to true, and newly selected channels should be appended after the existing members with IsCanAddGroup set to false. It is probably worth a quick search for the same misspelling elsewhere in the project, though I will not assume it exists.